When the look-at target is not at the world origin, the orbit camera (and the menu camera) circles the origin instead of the target. Its x and z are set to absolute values while only the height is offset. Toggling play mode quickly can also leave two mode-switch transitions running at once, each fighting over the camera. The camera should always orbit its target, and each toggle should give one clean transition.

At the moment, the Update branches in OrbitCamera copy `_LookAt.transform.position` into `pos`. Then they overwrite `pos.x` and `pos.z` with `Mathf.Cos(_Time) * _CurrentRadius` and `Mathf.Sin(_Time) * _CurrentRadius`, but add `_CurrentHeight` to `pos.y`. So the target's x and z are thrown away, and the camera circles the world origin at the target's height plus an offset. It only looks right when the target sits at x=z=0. The fix is to add the circular offset to the target's position on every axis, the way y already works. It goes into both the orbiting and the non-orbiting branches. MenuCamera has the same pattern with `_Radius` and `_Height` and needs the same correction.

TogglePlayMode currently starts SwitchMode each time it is called. Nothing stops a run that is already in progress, so a fast toggle leaves two coroutines both changing radius and height. I'll start it by string name so that StopCoroutine("SwitchMode") can cancel any earlier run first. Stopping it partway leaves the current values where they are, so I should check that SwitchMode lerps from the current values rather than from fixed start values.

A test should place the target away from the origin, check that the camera stays `_CurrentRadius` away from it horizontally, and check that toggling twice in quick succession leaves only one transition running.